Printing a plan or questionnaire document loads its schema with request-type values that do not fit the schema loader. The rest of the code asks for plan schemas with IntervPlanAllCategories and questionnaire schemas with QuestionnaireRequests. Printing should use the same values so it gets the right schema.

Today the printing code picks the schema type from documentType. A Plan passes SessionRequestsType.SessionPlanSetup, and anything else passes SessionQuestionnaireSetup. The schema designer form calls IntervPlanQuestDao.LoadIntervPlanQuestSchema differently. It passes IntervPlanAllCategories for plans and QuestionnaireRequests for questionnaires. The questionnaire form also loads its data with QuestionnaireRequests. The "setup" names probably match nothing the DAO branches on, so printing could end up loading the wrong schema or none at all.

I keep the ternary on documentType and change only the two values, so printing matches its callers. I do not add a new request type. The last argument stays false, which is not admin-DB mode. That is still worth a check, because when it is not loading from the main admin DB, the session DAO now sends any type other than QuestionnaireRequests to the IntervPlansDB connection. A test should print one Plan and one questionnaire and confirm each returns the matching schema type.